Saving a user record reports success even when the database write fails. Save() returns 0 whenever saving is enabled, even if the update or insert is rejected. Callers need an honest result so they can react to failed saves instead of silently losing data.

Right now WriteToDb is void. When db.Update returns false it logs an error and returns, and Save never hears about it. When db.Insert fails it logs the error and then carries on to query last_insert_rowid() and parse that into user_id. That can leave user_id holding a row id that has nothing to do with this user. So Save always returns 0 once _saveEnabled is true, and callers can't tell a failed write from a good one.

I'll have WriteToDb return a bool: false when saving is disabled, false when the update or insert fails, true otherwise. On insert failure it also needs to return early, so user_id isn't overwritten with a stale row id. Save then maps false to -1, the same value it already uses for the disabled case, so I don't need a new error code. Callers that check Save's result should probably be looked at, since some may now see -1 where they used to get 0. A test should force an update or insert to fail and check that Save returns -1 and that user_id is unchanged after a failed insert.